The entity dictionary cache for TimeOffRequest stores the caller's own object when an entity is added or updated. Later edits the caller makes to that object then change the cached entry without being saved. Cached entries should be independent of the caller's instance.

Today, when UseDictionary is on, the add path puts the caller's TimeOffRequest into the per-connection dictionary only if its ID is missing. The update path overwrites the entry if the ID is already there. Both store the very same reference. Anything the caller later changes on that object, saved or not, then shows up to every other reader of the cache. The existing comment even notes that the cache keeps the caller's object rather than a clone. The fix is to store entity.Clone() in both places, so the cache owns its own copy. The same thing is happening across the sibling entity classes (Punch, PunchEntry, ShiftAssignment, Location and others), so this one follows the same pattern.

I need to check how deep TimeOffRequest.Clone() goes. If it is shallow, any mutable child state is still shared with the caller. I also need to check whether reads from the cache hand out the stored instance directly, because then a reader could still change it. The comment here should now say that a clone is kept. A test should add or update an entity, change the original afterwards, and assert that the cached entry keeps the values it had at the time of the call.